Once a user drags the joint sliders in the Pose editor, the mechanism stays in whatever position they left it. There is no quick way to put every joint back to zero before picking new values. The editor needs a single button that resets all joints. Without it, each slider has to be dragged back one at a time, which is slow and imprecise when a mechanism has many joints.

The PoseEditor designer file sets up a name label, the home-position check box, an error provider and groupBox1. The group box holds one SliderEx per active joint, and moving a slider moves the mechanism. Nothing lets the user reset all of those joints together. I am adding a plain Button to the form. Its text and layout go into the resource file through resources.ApplyResources, as the other controls do, rather than being hard-coded, so localisation keeps working. The button is added to the form's Controls and not to groupBox1, because the group box's children are read back as sliders (Controls.Cast<SliderEx>()), and a button inside it would break that cast. Its Click event goes to buttonResetJoints_Click in the code-behind, which still has to be written along with the resx entries. The handler should set every slider to zero so the slider values and the mechanism's joint values stay in step.

A test should set a rotational and a prismatic joint, with a home position that is not zero. It then moves the sliders, clicks the button with PerformClick, and checks that GetJointValues returns all zeros and not the home position. The check should also confirm the sliders stay clamped to their limits.